Several names in the theme screens are misspelled or misleading. The Firebase helper method for theme progress has a doubled "n". The method that opens a step fragment says "Preventions". A local that holds a setting key is named as if it were a boolean. Fix these names so the code reads correctly and is easier to search, without changing any behaviour.

In the theme overview view model, the local `isBannerEnabled` holds a string. It is the remote config key built from the subject name, such as "banner_fire_safety", and it is passed to `HasSetting("banner", …)` and `GetBoolSetting(…)`. The name suggests a bool, which misleads anyone reading the `ShowBanner` logic. I am renaming it `bannerSetting`. The logic stays as it is: the banner shows when no per-theme setting exists or when the setting is true, and it is false when navigation came from a tool.

The progress subscription calls `FirebaseHelper.TrackThemeProgressionnEvent`. Fixing that typo means renaming the static method and every caller together. The same goes for `ShowPreventionsSubjectStepFragment` on the activity, which is called from `OnCreate`, the other show path and the step fragment's click handler. I am also renaming `child` to `subject` in the theme picker adapter. A rename is all that is needed here; wrapper aliases would keep the bad names alive. I still need a project-wide search for any remaining callers, including other platform projects. The compiler will catch any I miss, so no new test is needed beyond the build passing and the existing tests staying green.